The game manager now carries odds, a store, free coins and quests, but the scene controllers give that logic nothing to call. Rewards and purchases cannot pay credits through the credits display or the slot machine. The machine cannot switch auto-spin, show or hide its "need coins" prompt, or take new weak-symbol odds. These entry points are needed.

Today the credits controller can only redraw itself with RefreshCredits, and Machine does little more than PrepareMachine. The new game logic, store and rewards code expects to credit the player, toggle auto-spin and push weak-symbol odds into the machine, so these members need to exist with the signatures that code uses. I'm keeping each one small and routing every payment through gm.IncActualCredits, the same path CoinStore uses, so the balance lives in one place. The credits controller then calls RefreshCredits so the text matches. Machine.AddCredits only changes the balance and redraws nothing itself. The animate, showEffect and refreshButton flags are accepted but not acted on yet, so callers compile.

Machine also gets NumberOfSlots, defaulting to 5, an autoSpin property that only SetAutoSpin sets, and a needCoins object. WannaHideNeedCoins must tolerate needCoins being unassigned, and it hides by deactivating. RefreshWeakSymbols copies WeakCoefficient and WeakSymbolsNumber from GameLogicEx.Coefficients, which I still need to check against that type. Tests should pin down that AddCredits raises ActualCredits by exactly the amount, that a null needCoins does not throw, and that the coefficients are copied unchanged.